Model equality in the VCF Ops bindings ignores what the additional (unknown) JSON properties actually contain. Two objects deserialized from identical payloads with extra fields can compare unequal or hash differently. Equals and GetHashCode should treat extension data by content, so that identical extension data compares and hashes as equal.

Right now Equals first checks AdditionalProperties with reference equality, then falls back to AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode. The comments say AdditionalProperties is an expando that is built and cached on first read, so both calls probably amount to reference identity. Two instances with the same extra JSON therefore never compare equal unless they share the same object. Some sibling models compare with == only, so they have the same gap. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That matches content, keeps Equals and GetHashCode consistent, and avoids writing a compare routine for the expando.

The existing null guard on AdditionalProperties stays as it is. Reading it may still build the cache as a side effect. I still need to confirm that DeepEquals and the comparer behave as I expect when _jsonExtensionData is null on one side. The same edit goes into every model with this pattern, including the ones that use plain ==, and the stale "reference identity" comments come out. A test should deserialize the same payload with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also check that different extra values make the objects unequal.